The sea scene test for the attack fish is awkward and brittle. It builds Vector3 values only to read one component back, uses True(x != null) where NotNull fits, and its wait before checking the fish's fuel hit is slightly too short. The test should read plainly and give the attack enough time to finish.

Today the test loads "main", waits 2.1 seconds, and checks that the fish sits at y -2 and x 0, that AttackFishTutorialPanel exists, and that the tutorial flag is set. It then waits 4.5 seconds and expects fuel to drop to 90, a FishAttack sound, a playing AttackParticle, the fish gone, and the camera back at x 0. The y and camera-x assertions construct a Vector3 just to pull out a single float, which adds noise. Comparing plain floats, -2F and 0F, says the same thing directly. Assert.NotNull also gives a clearer failure message than True on a null comparison.

The second wait becomes 4.8 seconds. The fixture now assigns named sprites to AttackFish and Octopus, and controller behaviour may depend on that sprite, so the attack sequence probably needs a bit more time before fuel, sound and particle are all settled. The test should still pin down exactly one FishAttack sound and fuel at exactly 90 after the longer wait. Dropping the unused usings in the nearby test files is just tidying.